TrackingDetails carries an Id property that nothing meaningfully consumes, yet the tracking query still selects the Id column and copies it into every object it builds. The model and the data access should agree on what a tracking row exposes, so unused surface goes away and readers are not misled about what matters.

The query in this method selects [Id] along with the entry date, parent and child URLs, tracking category and blocked flag, and the reader loop converts reader["Id"] into TrackingDetails.Id. Since Id is being dropped from TrackingDetails, the initializer assignment has to go or the code will not compile. Once it goes, nothing reads the column, so I also take [Id] out of the SELECT list. The ORDER BY keeps [Id] DESC as the tie-breaker after [EllaLioEntryDate] DESC, which SQL allows for a column that is not selected. That keeps the order of entries with equal timestamps the same, and it is why I do not simplify the sort.

Other code may still set or read TrackingDetails.Id, such as bindings, other queries or view models. I still need to search for these, and the build will catch any that remain. A test should check that the list still returns entries newest first within the minutes window, that entries with equal dates keep their order, and that every remaining field still maps correctly.